The test methods in the repository's read tests use underscore-separated names such as GetInstance_finds_by_id_by_key_list_and_by_instruction. This clashes with the C# convention of PascalCase method names that the rest of the codebase follows, and it probably trips the project's naming analysis. The methods should be renamed to PascalCase while keeping the same meaning and word order, for example GetInstanceFindsByIdByKeyListAndByInstruction. The tests' bodies and behaviour must not change. The same cleanup is being applied to the other test classes, so the whole suite reads consistently.

Right now this test class in Mivenor.Repository.Tests has a set of xUnit [Fact] methods, and each name is a sentence joined with underscores. Examples are Opens_the_named_connection_and_refuses_an_unknown_name, LoadOnly_restricts_the_columns_until_LoadAllProperties and A_discriminator_picks_the_type_of_each_row. Some names already contain PascalCase identifiers like GetCollection, EagerLoad, LimitRecursion and ConstrainByChildren, so they end up as a mix of both styles. The bodies are fine. They cover GetInstance, GetCollection with criteria, ordering and paging, LoadOnly, child instructions, EagerLoad, ConstrainByChildren, GetRelatives and discriminators. Only the method names are off.

The need is consistency. Production code and the test helpers use PascalCase method names, and a naming rule or analyzer probably flags underscores in method names. The persistence tests and the query translation tests are getting the same treatment, so if I leave this file alone it becomes the odd one out. I am keeping the change to renames only, so reviewers can see that nothing about behaviour moves.

There are other ways to do this. I could suppress the naming rule for test projects, or keep readable sentences through xUnit's DisplayName on [Fact]. Suppression keeps two conventions alive in one codebase, and DisplayName would double every name for little gain. A plain rename keeps the sentence wording and the test explorer still shows something readable. So for each method I drop the underscores and capitalise each word, and I keep the words in their original order.

Some cases need care. Names that embed identifiers must keep those identifiers' casing, so GetCollection stays GetCollection, LoadAllProperties stays LoadAllProperties and LimitRecursion stays LimitRecursion. Single-letter words get capitalised like any other word: GetInstance_gives_a_new_object... becomes GetInstanceGivesANewObject..., and A_discriminator becomes ADiscriminator. That reads slightly oddly but it follows the rule. One method is GetRelative_follows_a_one_to_many_relationship_from_either_side, where "GetRelative" is singular even though the body calls GetRelatives. I keep the wording as it is, giving GetRelativeFollowsAOneToManyRelationshipFromEitherSide, because fixing it belongs in a separate change. I also have to make sure no two renamed methods collide. Each sentence here is distinct, so they stay unique.

Nothing else in this file has to change. The fixture setup, the _repository field, helpers such as Names and NameIs, and the assertions stay exactly as they are. I should check whether anything refers to these tests by name, such as test filter lists, CI configuration or documentation. If something does, it needs updating. If the tests are only discovered through reflection on [Fact], no other reference exists.

The test suite itself pins this down. Every renamed [Fact] should still be discovered and pass with the same assertions: the same author names from ordering and paging, the same child titles, the same exception types, DataInterfaceException and RepositoryException, and the same Circle type check for the discriminator. The count of discovered tests should match what it was before, which confirms that no method was dropped or accidentally turned into something that is no longer a test.